The splash screen and the tooltip window can both cut off their own text. The version and copyright labels on the splash screen can end up partly or wholly outside the form. The text of a tooltip shown through LVMessagePopper.ShowToolTip may not fit inside the window that is meant to size itself to that text. Both windows should show their text in full. The core UI tests should fail whenever a label or a tooltip's text no longer fits.

Today the splash test only shows the screen, sets a minimum time and a status, and checks that Close waits long enough. The tooltip test only checks that the window is visible. Neither looks at layout, so labels drawn outside the client area go unnoticed. The likely causes are in the forms themselves. The splash form still sets AutoScaleBaseSize, which probably rescales its labels out of place. The message window uses the SizableToolWindow border, so its client area may not match what the tooltip sizing expects. I plan to drop the former and switch the latter to a plain Sizable border. The tests are what pin the fix down.

For the splash screen, there is no public handle to the form. I read the private static mSplashScreen field through reflection and look up mAppVersion and mAppCopyright by name in its Controls. The form probably runs on its own thread, so I read controls and bounds through Invoke. I check that each label's text ends with the version or copyright passed to Show; EndsWith allows for a prefix the form may add. I check that its Bounds lie within ClientRectangle, and the failure message carries the name and bounds.

For the tooltip, I use a longer string so the resize path really runs. Inside On, I take the first Label and build a rectangle from its Location and the size TextRenderer.MeasureText gives for its text and font. That rectangle must fit inside the window's client area.